The basic configuration form for Scan to Mobile carries some clutter that makes it harder to read and maintain. Its load handler is named after an older form name, while its traces already say "BasicConfigForm_Load". Several calls use `.ToString()` on values that are already strings. A local variable for the encrypted password is misspelled "chipher". I want this form cleaned up to match the naming and tidiness work going on across the project. The form's behaviour must not change at all: the same port check, the same password handling and the same registry writes.

The form registers its Load handler as `ScanToMobileBasicConfigForm_Load`, through an EventHandler in the designer section. The handler's trace line, though, says "BasicConfigForm_Load Start", and the form's Name is "BasicConfigForm". The method name is the odd one out, so I rename it to `BasicConfigForm_Load` and update the `this.Load +=` wiring in the same pass. If the wiring is missed, the build breaks or the handler silently stops running. I rename the method rather than changing the trace text because the form is constructed elsewhere as `BasicConfigForm`. It is probably worth a search for any other reference to the old name, such as a .resx or a partial class, before I finish.

The redundant conversions come next. `txtPort.Text`, the `password` string read back for decryption, the `port` value from `ConfigurationSettings.AppSettings`, and the cipher output are all already of type string. `ToString()` on a string returns the same instance, so dropping it changes nothing for non-null values. The null cases need care. For the config port and the cipher result, the code already tests for null before use, so behaviour is unchanged. For `password`, I need to confirm that the surrounding code only reaches the decryption call when the value is non-null. That way, removing `.ToString()` does not turn an exception into a null being passed down. `Utility.PasswordDecryption` is changing in the same pass too: its regex local is being renamed, with the logic untouched. `txtPort.Text` is never null in WinForms.

The `chipherPwd` to `cipherPwd` rename is purely local. The null guard and the `setUserRegKeyValue(REGKEY, PASSWORD, ...)` call stay the same in meaning. So does the existing rule that a null encryption result leaves the stored PASSWORD untouched.

Nothing here should alter observable behaviour, so a test should pin down the following:
- The form still runs its load logic on display, with the log still showing "BasicConfigForm_Load Start".
- A port already held by an active UDP listener still blocks saving with IDS_ERRMSG_02, and nothing is written to the registry.
- A stored password round-trips into the password box.
- Saving a typed password writes the encrypted value under PASSWORD.